The LockerSettings property in the progressive lock bet-selection code names its type through the fully qualified global::BRITEVEX.GameNRE.Model.ProgressiveLockerSettings path. That ties this class to one model namespace. It should use a plain ProgressiveLockerSettings type name that resolves from the imports, so the settings type can move or be provided elsewhere.

Today the virtual LockerSettings property is declared with the fully qualified global::BRITEVEX.GameNRE.Model.ProgressiveLockerSettings. Nearby members still spell other external types out in full, such as the global::Monosyne.Events.AbstractTouchEvent parameter, while ProgressiveLocker is typed as dynamic. The global:: prefix pins resolution to that exact namespace and skips any using directives or types in the enclosing namespace. The need is to let ProgressiveLockerSettings resolve through normal lookup, either to a type that now lives in or near BRITEVEX.Machines.Slots.Games.Common.BetSelection.ProgressiveLock or to one brought in by a using.

I only shorten this one type reference. I do not change the property to dynamic like ProgressiveLocker, because that would drop type checking. I have to confirm that exactly one ProgressiveLockerSettings is in scope. If both the old model type and a new one are visible, the name becomes ambiguous. Overrides of LockerSettings in derived classes and callers that assign it probably need to refer to the same type. A build, plus a check that a subclass override still compiles and the property round-trips its value, should show this.